The application-logic layer that tracks the current wavelet family and filter still talks to the data layer through the old mapper and the raw XML member names (lowercase `name`, `waveletFilter`). The data layer now exposes different names, so this code is out of step with it. The selection, lookup and listing of families and filters should work against the current data-layer model, with unchanged behaviour for the user.

This class keeps `dataStorage.CurrentFamily` and `CurrentFilter` and converts them for callers with `Mapper.Map`. It finds families and filters by matching the lowercase `name` member and walks a family's filters through `waveletFilter`. The data-layer model now names these members `FamilyName`, `FilterName` and `Filters`, and the mapping entry point is `RepositoryMapper`, which the tests already call as `RepositoryMapper.Map(f).WaveletFilters`. The fix is to retarget each access to the new names and leave the logic alone. I could add a compatibility shim that keeps the old names alive, but that would leave two spellings of the same model, so a straight rename is cleaner.

The lookup semantics must stay exactly as they are. `SetCurrentFilter` still takes the first filter whose name matches and throws if none does. `SetCurrentFamily` still uses `Single`, so a duplicate or missing family name still throws. `SetFirstFilterInFamily` still takes the first filter of the current family. Other users of the old mapper and member names probably need the same rename, so I should search the project for them. A test should load the shipped filters, select a family and then a filter by name, and check that the mapped current family and filter come back with those names.